When a rider is destroyed, its blood particle effect stays behind. The effect is marked to survive scene loads and is not parented to the rider, so each destroyed rider leaves an orphaned root object. These should be cleaned up together with the part that owns them.

In Awake, RiderVitalPartCollision instantiates Blood_Prefab when mBloodParticleSystem is null, calls DontDestroyOnLoad on it and keeps its ParticleSystem. Update makes the effect follow the part, but nothing ever destroys it. Because it is a separate root object that survives scene loads, destroying the player or unloading the scene leaves it in place. A new rider then adds another one, so these objects pile up. Parenting the effect to the part would tie their lifetimes together, but the code is written to keep the effect unparented and update its position by hand. I'll keep that design and add an OnDestroy that destroys mBloodParticleSystem.gameObject. I'll also update the comment to match.

WheelBase has the same problem with its surface particle objects and needs the same kind of OnDestroy. A test should destroy the player, wait a couple of frames, and then check that no Blood_Prefab(Clone) or wheel-particle clones remain among the root objects.